The two cloud coroutines for invite data report their outcomes under each other's names. When the device looks up its invite code in the cloud, the result lands in the update-result field and the state machine moves to the "update latest from cloud done" state. The update coroutine writes to the fetch result and signals "fetch invite code done". On first launch, a missing code is therefore not handled as a fetch that found nothing, and the update path runs instead. Each lookup should report its own result and its own completion state, so that a new device follows the not-found flow.

There are two coroutines that run almost the same Parse query: `ParseObject.GetQuery("InviteData").WhereEqualTo("invitecode", inviteCode).FirstAsync()`. Both poll `IsCompleted` and then turn the task outcome into a `FetchInviteCodeResult`. A cancelled task maps to `ConnectionFail`. A fault maps to `NotFound`, `ConnectionFail` or `UnknownError`, taken from the first inner `ParseException`'s code. On success they store `queryTask.Result` into `inviteDataObj` and call `UpdateObjectFromServer()`. Then each sets `currentState`.

The bug is in how the two tails are wired. The coroutine that comes first, which is probably the fetch-invite-code one, writes every outcome into `updateInviteDataResult` and ends in `InviteState.UpdateLatestFromCloud_Done`. `UpdateInviteDataFromCloud` does the opposite. It resets `updateInviteDataResult` to `None` at the top, then writes its outcome into `fetchInviteResult` and ends in `InviteState.FetchInviteCodeInCloud_Done`. The two bodies look swapped. Whatever reads `currentState` then sees the wrong phase finish and checks a result field that the other coroutine wrote. For a fresh device whose code is not on the server, the fetch's `NotFound` never reaches the fetch-done handling. The flow falls into the update-done branch instead.

The fix is to put each tail back with its own coroutine. The first coroutine should write `fetchInviteResult` and finish in `FetchInviteCodeInCloud_Done`. `UpdateInviteDataFromCloud` should write `updateInviteDataResult` and finish in `UpdateLatestFromCloud_Done`. I considered leaving the code alone and swapping the state names in the Update dispatcher. That would make the field the update coroutine resets at its start disagree with the field it fills, and the mismatch would only move elsewhere. I also considered folding both into one helper that takes a result setter and a target state. That is cleaner in the long run, but it changes more than the bug needs, so I'm keeping the scope to restoring the right assignments. The "QUERY: SUCCESS" comment goes with the fetch path.

The error mapping itself stays as it is. The loop still breaks on the first inner exception, and the cast to `ParseException` still assumes the first inner exception is one. Both points deserve a separate look, but they are not part of this fix. Cancellation still counts as a connection failure in both coroutines. I should also check that the head of the first coroutine, which this work doesn't touch, resets `fetchInviteResult` and not `updateInviteDataResult`. If it resets the wrong field, the next fetch could start from a stale result. I should also confirm that the Update state handlers read the field that matches each state.

The test should follow first launch through the real state machine. After running the engine briefly, the device should have a seven-character lowercase alphanumeric code. The log should contain "Fetch invite code NOT FOUND", which shows the fetch path saw the missing code. It should not contain the "Update lates from cloud" message, which would mean the update branch fired by mistake. The existing checks stay in place: the code is saved locally under "invitecode", the server record carries the device's unique id, and a friend can redeem it. Together they show that the correct branch also leads to a working end state.